The dress-up scene tests have drifted from the scene they exercise. The fixture assigns members, sounds and a "Previous" arrow that the scene probably doesn't have or expose, hangs the mirror's controller on the wrong object, and asserts amazed and dance sound effects that nothing may play. The swipe test also never checks that a previously saved costume is restored, or the order in which costumes cycle. I want the suite to build the scene the way it is really wired and check only behaviour the scene promises. The wrap-around order and the restored saved choice should be pinned down. The file should also be shorter and easier to read.

Right now the fixture in the dress-up test class builds a fake scene. It keys the four woodies by a hard-coded `Characters` array and sets several things on the controller and the woodies: `m_TargetScale`, `m_TargetTransform4_3`, `m_NumberOfLikeAnimations`, `m_AmazedSFX` and `m_DanceSFX`. It assigns `m_HatSelector`, `m_AccessorySelector` and `m_BodySelector` directly. It gives each selector a "Previous" button wired to `DecreaseSelection`, and it puts the `MirrorController` on the chest-mirror root rather than on the mirror that is actually tapped. Several tests then assert FreddyAmazed and FreddyDance one-shots. Much of this probably describes a scene that doesn't exist. I should check each of these members against the components. My working assumption is that the selector references are serialized private fields, which is why they should go through `Host.Wire` the way `m_Slot` already does.

I'll drop the setup and assertions that have no counterpart in the scene. The woodies will be generated from the `WoodieCharacterController.Character` enum, so the names and positions come from one source instead of a parallel string array. The selector references will be wired by field name, indexed by slot. The mirror controller moves onto `m_Mirror`, next to its particle system and animator. The sound list loaded into the `AudioManager` shrinks to the sounds the remaining tests actually observe. I could keep the amazed and dance sound checks and add those fields to the components instead. But these are tests, and I don't want to invent behaviour just to satisfy them. The AMAZED and DANCE animator reactions are still asserted, and they cover the same outcomes.

Without a Previous arrow, anything that stepped backward has to step forward instead. The parrot test now takes two Next presses to get from the following costume back to swashbuckler. Three costumes are in play, standard, firstmate and swashbuckler, so two forward steps land where one backward step did. I should double-check that count against the cycle order.

The swipe test needs the most thought. I'll seed `PlayerPrefs` with `frd_hat_swashbuckler` before loading. The first assertion then proves that the saved choice is restored and that the stray swipes change nothing: the short 80-pixel swipe on the hat selector and the long swipe starting outside any selector. The loop then fixes the order. A positive swipe from swashbuckler wraps to standard. Two negative swipes go back through swashbuckler and then firstmate. This agrees with the first test, where Next from standard gives firstmate. So the sequence is standard, Freddy's own set, then the general set, and the saved choice sits last. The off-selector swipe start should be clear of the chest at (0,3) and the selectors at x=6, so (2,4) seems reasonable. I still need to make sure it doesn't land on a collider on the Chest or Mirror layers.

To cut repetition, I'll add small helpers: `SelectFreddy`, `Arrow`, `Back`, and a `Shown` that takes a slot index and returns the attachment name, so the eyes check uses it too. `m_ChestMirror` becomes the `Animator` itself, which removes the repeated `GetComponent` calls. `Swipe` becomes a loop that presses, moves by dx and releases. I have to keep its pointer positions identical: press at `from`, drag to `from + dx`, release at `from + dx`. The skins builder can work directly on the skeleton data's skin list. The parrot wiring can go through a tuple loop.

The tests should still pin down the things that matter. The selected woodie is parented to the target, and the rack, the chest and its `chest_open` flag follow the selection. An arrow is non-interactable during its delay and gets its pixie dust. The attachment swaps after the animation delay while the eyes stay. The reaction sequence is LIKE, AMAZED, DISLIKE. Going back restores the spotlights and colliders. Dirty flags trigger a dance and are cleared. Throughout, `NoErrors` should stay green.